The title/game screen code is hard to read because of noise that does nothing: casts to int and byte on values that already have that type or convert on their own, and a string.Format wrapped inside another string.Format when printing the goodwill debug value. The rest of the project is getting the same tidy-up. I want this file cleaned the same way so it reads plainly. Drawing, input handling and debug output must behave exactly as they do now.

In this file, the input handler resets Global.mStateTime and sets mAlpha.A with an explicit (byte)255. 255 is a constant that fits in a byte, so the compiler converts it without the cast. In the draw path, the button source rectangles cast Global.DRAW_BUTTON_SIZE to int at every use, even though the same value is already subtracted straight from vButPos. The debug checks cast Debug.mDebugOutput to int before masking it with 0x1 and 0x4. I expect both fields are already int, but I still need to check their declarations. If either one is a float or an enum, dropping the cast would break the build or change meaning.

The goodwill line is the one spot where the current code is a little fragile, not just wordy. The inner string.Format formats mGoodWill with "{0}". The outer call then treats that result as a format string. With a plain number this gives the same text. But an unescaped brace in the formatted value would make the outer call throw. One string.Format("{0}", ...) does the same job without that risk. I'm not changing it to ToString() because I want it to match the other format calls in this file.

I'll keep the bit tests as "> 0" comparisons and leave the layout offsets, the colours and the position maths alone. The point is that nothing on screen moves. The other files I'm tidying in this pass get the same kind of treatment: inlining temporaries, removing redundant casts, and writing hex constants in decimal. To test this, I'd confirm the build still succeeds, that the button sprites are cut from the same texture regions, and that with debug bits 0x1 and 0x4 set the goodwill number appears at the same position.